On the dashboard properties page, the read-only flag, the list of indicators the user has removed, and the snapshot of the dashboard's original properties are shared by every user of the web application rather than kept per user. When two people edit dashboards at the same time, one person's edit can overwrite another's. The page can then show the wrong read-only state, drop the wrong indicators, or compare against another user's original. Separately, if the session's string resource manager has gone away, the page fails during initialisation instead of showing the session-expired panel. Each user's editing state should stay isolated, and an expired session should be handled gracefully.

Right now `readOnlyMode`, `removedIndicatorID` and `originalDashboardProp` are declared `static` on the page class. That makes them belong to the AppDomain, so every request from every user reads and writes the same three values. The page is probably written this way so that state set on the first load survives postbacks, because each request gets a new page instance. The cost is that concurrent editors clobber each other. In `OnInit`, `m_StrMgr` comes straight from `Session["stringResourceMgr"]` and is called with `GetString` with no null check. On a lost session that throws before the page-load session check ever runs.

The fix is to make the three fields instance fields and carry them across postbacks in Session. In the first-load branch, after building `removedIndicatorID` and `originalDashboardProp`, I store them in Session. In the postback branch I read them back. `readOnlyMode` is only assigned in `EnableControls`, so I write it to Session there. On postback I restore it only when the key exists and otherwise leave the default 0. ViewState is the obvious alternative, but `BrileDor.DashboardProperties` may not be serializable, and the page already relies on Session for `loginString` and `maxAb`. Session keeps this change consistent with that. One downside is that two tabs in the same session still share these values. That stays a per-user limitation rather than a cross-user one.

For the expired session, `OnInit` should call `GetString` and `SetInterfaceStrings` only when `m_StrMgr` is non-null, and otherwise make `panelSessionExpired` visible. The event handler wiring below stays unconditional. The existing expiry check in page load also gains `m_StrMgr == null` as a condition, so the rest of the page is hidden the same way as for the other missing-session cases. The cast on restore assumes the first-load branch ran within the same session. If the session is new, the earlier check already catches that. Still, it is worth looking at whether the keys could be missing while `loginString` remains, and whether other handlers in the file touch these fields.

A test should show two sessions editing dashboards concurrently, each keeping its own removed-indicator list, original snapshot and read-only state across postbacks. A second test should show that a request without `stringResourceMgr` in Session renders the session-expired panel instead of throwing.